The dance-invite handler in DanceScr is hard to follow because its locals have meaningless names: the inviter and invitee records are both called scorePlayer (with a "2" suffix), and the offset index is just num. The code should read clearly, so that the inviter/invitee roles and what the index selects are obvious to the next maintainer. Its behaviour must stay exactly the same.

The handler walks scoreList to find the player whose id equals IDfrom and sets that player's IDCouple to IDto. It then walks the list again to find the player with id IDto and stores that player's OtherInvite(IDfrom) result in num. Later, num indexes posInviteDanceB to offset the inviter's target from posChar[l]. The names scorePlayer and scorePlayer2 hide which record is the inviter and which is the invitee. num hides that it picks an offset slot. The existing comments already describe these roles, so I only need names that match them: inviter, invitee and inviteIndex.

I am renaming locals only. The loops, the break, the IDfrom == Canvas.avatar.ID and gender != 2 check, and every expression keep their exact shape. inviteIndex keeps its default of 0 when no invitee is found. I am not adding a bounds check on posInviteDanceB here, because that would change behaviour. The comment saying OtherInvite's result must stay within that array is still worth a later look. The locals are method-scoped, so nothing outside needs updating. A regression check only needs to confirm that posInviteDance and posChar get the same values as before for a given IDfrom and IDto.